When a cluster rename is rejected by its identifier rules, the audit trail still gets an entry saying the identifier was updated. A refused rename should leave no record. Otherwise the trail reports changes that never happened, which is especially misleading when notifications are recorded immediately.

In the cluster's Update handling, the "Identifier" case captures the old value and sets Attribute. It then calls NotifyPropertyChange before assigning Identifier = newValue. The setter enforces the identifier rules and throws IdentifierNotValidException, so by the time a bad name fails, the notification has already gone out. The comment under "Description" even says so. With audit notifications not queued, that notification becomes an "(Identifier) is updated" entry for a change that never took effect. I move the notify call after the assignment, so a throwing setter skips it. I keep the "Description" order, because assigning a description cannot fail, and I reword its comment to say that. Other project types that notify before assigning probably need a look too.

The test takes a supervision's single cluster and sets QueueNotifications to false, as a paste or move does. It asserts the update to "Cluster-A" throws. Then it checks that no audit entry in the window carries the cluster's identifier with "(Identifier) is updated".